The iterative SVD refit stops too early. A refit that fits only the inliers can raise the mean residual over the whole data set, because the outliers are included in that mean. The loop then rejects a good refit and keeps the first estimate. Acceptance should judge a pass by how well it fits its own inliers, not by the outliers it rightly ignores.

Each pass of the loop calls EstimateSVD on Inlier and gets back one residual per DataSet item. CalculateInlier then keeps the items below Threshold. The pass is rejected when the new inlier set falls below minInlier or when residual.Average(), taken over every item, rises above meanOfResiduals. That second test is the bug. Once an outlier drops out of the fit, its residual usually grows, so the mean over all items goes up even though the inliers now fit better. The loop breaks and keeps the earlier Result.

I'll compute the mean only over residuals below Threshold, the same cut that defines the inliers. I'll use it both for the comparison and as the stored meanOfResiduals. If no residual is below Threshold, DefaultIfEmpty gives 0 instead of throwing. The empty-inlier case probably breaks on the minInlier test anyway. The header comment needs to describe both tests. A test should fit a mean model to data with one clear outlier and check that the refit result and its four inliers are kept.